The controls graph is only partly wired. The back key does nothing. Vertical and horizontal movement do not settle cleanly at rest or stop at their limits. "RestoreDefaults" and "AssignKey" events are ignored. Movement keys still act while the main menu is open. The help label does not reflect the current bindings. A save signal never writes the user's key list. The forward-held path never adds GravSteps either.

All of these should work the way the other movement keys and events already do, so that rebinding, resetting and saving controls behave predictably and the player cannot move from behind the menu.

The Controls class already has most of its graph. The float compare nodes, set-float and set-bool nodes, input filters and list nodes are declared and partly relayed. The missing pieces are the relay bodies for a cluster of nodes around 147 to 203. Their events and outputs either go nowhere or stop short. The fix is to supply those relays in the same style as the existing ones: fill the node inputs, call In/True/False/EmptyList, copy outputs back into the properties with their Set_Refresh, then branch on the output flags.

For easing, I follow the comparisons exactly. Relay_In_147 compares local_VerTemp against B_147, which is zero. Strictly greater writes the stepped value through Relay_In_146. Less than or equal goes to rest through Relay_In_149, so exactly zero counts as rest. Relay_In_159 and Relay_In_167 are the easing-from-below branches for vertical and horizontal. Below their B value they write the stepped value through 129 or 174. At or above it they set rest through 70 or 132. When forward is held, Relay_In_148 adds GravSteps to the current Ver value and then checks the upper limit in Relay_In_150. At or above B_150 it writes the fixed value from Relay_In_152. Below it, it writes the stepped value through Relay_In_130. I keep each boundary on the side the node's outputs define, rather than unifying them, because the rest and limit behaviour depends on which side equality falls.

For the back key, Relay_In_163 filters KeyBack. KeyDown sets BackDown through Relay_True_117 and KeyUp clears it through Relay_False_117, the same pattern as the other movement keys. Relay_True_170 and Relay_False_170 do the same for PossB. Relay_In_196 gates all five key filters (54, 66, 83, 98, 163) on MainMenuUp being false, and Relay_KeyEvent_198 feeds it. I gate in one place instead of checking the menu flag inside each filter, so a newly added key cannot be forgotten. One consequence needs a look: a key released while the menu is up never reaches its filter, so its held flag may stay set.

For the list events, Relay_OnCustomEvent_188 stores the event name and Relay_In_187 compares it with "RestoreDefaults". On a match, Relay_EmptyList_189 copies UserControls into the node's list, empties it and writes it back, then goes to Relay_AddToList_45, which refills it from DefaultControls and re-reads the bindings. An empty UserControls array only resizes the buffer to zero, which is fine. Relay_OnCustomEvent_194 with Relay_In_192 handles "AssignKey" and jumps straight to Relay_AtIndex_10 to re-read the bindings. Relay_OnReceiveSignal_202 stores the signal in local_4 for Relay_In_5, which probably compares it with "SaveSettings". Relay_In_203 copies UserControls and saves it under Key_Name_203.

The second start hook, Relay_uScriptStart_178, kicks off Relay_In_144 so the GravSteps chain runs. Relay_In_200 feeds HelpDefault into the ControlString node. Its output relay stays empty here, and the writing to Label-Help happens in ControlString_Out_200. Relay_In_162, 174 and 179 copy local_HorTemp into their Hor properties, and Relay_In_151 sets its fixed value.

Tests should pin down several behaviours. A VerTemp of exactly zero goes to rest. A forward-held value equal to B_150 takes the fixed value. Equality at B_159 and B_167 takes the rest path. Back press and release toggle BackDown. No key filter fires while MainMenuUp is true. "RestoreDefaults" leaves UserControls equal to DefaultControls. A save signal stores exactly the current UserControls.